When data is exported without a file path, the instrument builds a default name in the export folder. If that step fails, for example because the folder cannot be created or the first scan's timestamp cannot be turned into a date, the error escapes the export routine instead of being handled. It should be reported the same way as any other export failure. The same applies to the sibling instrument's export.

Right now, when path is null or empty, the export code creates exportFolder if it is missing, copies FileFormat into fileFormatClone, and formats new DateTime(timestamps[0]) into a file name. All of this runs before the try block. So an exception from Directory.CreateDirectory (bad folder, no access), an empty timestamps array, or a tick value DateTime rejects skips whatever the existing catch does and reaches the caller. The default-name branch is simply the only risky part of the export outside the guarded region.

The smallest fix is to move that branch into the existing try, just before the fileFormatList check, and change nothing inside it. I could add a separate try/catch or check the folder and timestamps beforehand, but that would duplicate error handling and still miss cases such as permissions. The channelNames loop stays outside, since it only copies names. The other instrument's export has the same pattern and needs the same move. I still need to check what the catch does with a path that was never built. A test should call export with no path and an unusable exportFolder, or an empty timestamps array, and confirm the failure goes through the normal export error path rather than being thrown.